Saving a test through this WCF service breaks whenever the client leaves an optional field empty, such as the publication date, display order, price, request count or duration. The save fails, and the method can then throw while building its response instead of returning a clear result. There is also a risk that the transaction gets committed even when an exception was caught. Empty optional fields should be accepted with neutral defaults. Any failure should roll the transaction back. The caller should always get a result object, even when nothing was processed.

Right now the method copies each incoming DTO into a TestBOJ and parses the string fields ts_datePublication, ts_ordreAffichage, ts_prix, ts_nbrequestin and ts_duree with DateTime.Parse, int.Parse and Double.Parse. An empty or null string throws, and the general catch turns that into a "FALSE" clsTest. Optional fields arriving blank is normal from the client, so a missing value should map to default(DateTime) or 0 rather than fail. I guard each parse with string.IsNullOrEmpty. That keeps the parse behaviour for real values and only changes the empty case. I don't swap in TryParse: a malformed non-empty value should still surface as an error rather than silently become 0.

The finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). If an exception is thrown after clsObjetRetour has been set to success, or while clsObjetRetour still holds a success value, the transaction would be treated as good and committed even though we went through a catch. I add a local failure flag, set it in both the SqlException and the general Exception catch, and OR it into the argument. The existing OR_BOOLEEN check stays in place, so any failure now forces a rollback.

The return of clsTests[0] is also fragile. If no test was processed and the catches added nothing, it throws ArgumentOutOfRange. When a catch adds its error object after a success entry, index 0 hides the failure. I return the last element when the list isn't empty, which is probably the most recent outcome, including an appended exception result. When the list is empty I return a fresh clsTest whose clsResultat mirrors the existing "Saisie obligatoire" validation error, with code GNE0001 and SL_RESULTAT "FALSE". The earlier validation branch probably uses the same convention, but I'll check that the text matches.

Tests should cover several cases. Saving with each optional field empty should succeed with the defaults stored. A malformed number should still fail. A forced exception mid-loop should roll back, which means checking that pvgTerminerTransaction receives true. An empty result list should return the GNE0001 object instead of throwing.